Buying an item in the menu shop does not land it in the backpack. The purchase marks which slot was bought, but nothing then looks up that item's name and count from its row in the backpack data. Purchases should show up correctly in the backpack.

The BackPack script has a pitch field. It also has a routine that scans the twelve backpack rows, matches the decrypted name in column 0 against item_Index_Name, and clears the first match. Nothing fills item_Index_Name or item_Index_Num from the table when a purchase sets item_index_T and item_Index. So the flag is raised and then never acted on. I'll add a virtual Update that watches item_index_T. When it is set, it reads column 0 of row item_Index from ddatabase_BackPack_Data for the name and column 2 for the count, decrypts both with DecryptString, and clears the flag.

Clearing the flag means each purchase is handled once. The count goes through int.Parse, so a cell that is empty or fails to decrypt to a number will probably throw. That needs a look in the tables. Making Update virtual lets subclasses extend it. A test should buy an item, wait a frame, and check that the name and count match that row and that the flag is false again.